The long UI paths for the policy's agree button and for the character-select buttons are written out in full in several places. They appear in the Game helper's flows and again in the user-policy and new-game tests, and a test class keeps its own copy of the character path. If the menu layout changes, every copy has to be found and edited. Each path should be written once and shared by the helper and the tests.

Today `Game.AgreePolicy` taps the agree button using a literal built from `Menu` plus "AreaButton/AreaHorizontal/BtnCommon_1_0-5[1]". The new-game flow taps a character button by concatenating a long `Menu` + "AreaMid/AreaCharaSelectVertical_0-2/.../CharaButton(Clone)" string with an index chosen from `girl`. The user-policy tests repeat the agree literal twice. `NewGameTests` defines a private `Chara` const holding the same character path. These copies only stay in sync by hand.

I'll add public consts on `Game` next to `Dialog` and `Menu`, because they are already the shared path roots the tests use as `Game.Menu` and `Game.Dialog`. `Agree` includes its `[1]` index because it is always the same button. `Chara` stops before the index, since callers pick `[0]` or `[1]`, and the helper keeps building the index from `girl ? 1 : 0`. The tests switch to `Game.Agree` and `Game.Chara`, and the private const in `NewGameTests` goes away so nothing shadows or duplicates it. Other test files probably hold more copies of these literals, so those still need a look. This should not change behaviour, so the existing policy and new-game tests are the check: the tapped paths must resolve exactly as before.